Building a ComponentExceptionBase throws a NullReferenceException when no stack frame comes from an assembly whose name starts with "sytetor". The original error is then lost behind a crash in the constructor. Such exceptions should build normally and just leave the source method name unset.

Today the code filters the frames down to those whose lowercased assembly name starts with "sytetor". It takes the first of these with FirstOrDefault and reads methodFrame.Method.FullName and methodFrame.Name without any check. When nothing matches, methodFrame is null and the dereference throws inside the constructor. The existing comment already admits this. So an exception raised from outside those assemblies, or with a trimmed stack, can never be built. I could make up a placeholder name, but a null check fits better. SourceMethodName is then simply not assigned. That is honest and lets callers tell "unknown" from a real method.

Only the empty-match case is covered here. The later frames.Where call, and subset.FirstOrDefault itself, still assume frames is non-null. That path needs its own look. I'll rewrite the comment so it describes the new behaviour. A test should raise the exception from a stack with no matching assembly and check three things: the constructor does not throw, SourceMethodName stays unset, and the joined file/line text is still produced. A second test should check that a matching frame still fills in the name.